In the Carousel app, logging out still leaves the previous customer visible. A guest or the next person on the phone sees their name on the profile, can open their transaction history and sees their cached notifications. Logout should leave none of that behind.

Today Logout resets CardId, Mobile and Password, and setting Password to "" deletes it from SecureStorage. Name, Surname and CardNo stay in Fields, so the profile still shows the customer's name. The transactions history can probably still be fetched by the old card number. The static NotificationList also keeps the last fetched messages. I'll clear the three identity fields and replace NotificationList with a new empty list rather than null, so code that enumerates it keeps working.

I won't wipe every cache. Balance, step counters and the other static caches stay as they are, and the doc comment must say exactly that. The sister app needed a guard where Max ran over an empty notification list. I still need to check whether Carousel's notification code handles an empty list. A test should log in, see a notification, log out and skip to guest. It should then check three things: the name is gone, Transactions History gives "Card not found.", and Notifications shows "No new notifications".